Callers of the updater diagnostic writer's `Reportar` method pass a short key that identifies which updater event occurred. The optional parameter that receives it is named `tipoCaptura`, after the storage field, which obscures what callers are meant to supply. The parameter should be named for what callers pass. Recorded diagnostics must stay exactly the same.

Today `Reportar` takes an optional `tipoCaptura` string. It uses that string for the record's `TipoCaptura` field, passed through `LimpiarToken` with a limit of 50 and a fallback of "UPDATER_EVENTO". When nothing is passed, it picks "UPDATER_EXCEPCION" or "UPDATER_EVENTO" depending on whether an exception is present. The parameter name mirrors the column rather than the intent. At call sites it reads as if callers choose a capture category, when they really supply a key for the event. I want to rename it to `clave` and keep the same position, default and fallback logic, so the stored value does not change.

I considered keeping the old name and adding a second parameter or an overload. That would leave two ways to say the same thing and make it unclear which one wins. A plain rename is simpler. Any caller that uses the named argument `tipoCaptura:` stops compiling, so I need to search the project and update those sites. Positional callers are unaffected. A test should confirm two things: a supplied key ends up, cleaned, in `TipoCaptura`, and a null key still falls back according to whether `exception` is null.